The EQ gain range of 12 dB and the band count of 25 are written as bare literals in several places: fader nudging, typed-gain parsing, and preset storage and parsing. Each spot has to be kept in step with the equalizer by hand. I want all of them to follow the equalizer's own definition, so they cannot drift apart if either number changes.

In EqFaderInput, the keyboard nudge snaps `current + steps * step` to the step grid and clamps it with `ControlScale.Snap(..., step, 12f)`. `Typed` parses text with `ValueEntry.SignedDB(text, 12f)` before it calls `EqualizerSetting.Snap`. So the fader's limit of ±12 dB is a magic number that sits beside the equalizer model without being tied to it. SavedPreset has the same problem with `new float[25]` for the band count. I'll add `RangeDB` and `BandCount` to `EqualizerSetting` and point every one of these sites at them. That keeps one source of truth instead of a local constant in each file. `EqualizerSetting.Snap` should probably use `RangeDB` too, and that needs a check.

Behaviour doesn't change as long as the values stay at 12 and 25. The comment that mentions "12 dB" can stay as it is for now. Tests should pin a few things. A nudge past the top clamps to exactly `RangeDB`. Typed input outside the range is rejected or clamped the same way as before, whichever `SignedDB` does now. Presets, both default and parsed, have `BandCount` gains, and a shorter stored array is padded with zeros.